The scene loader has two places that bring a kept, never-unloaded scene back: once right after the interstitial loading scene appears, and once later in the flow. Each place spells out the same finishing steps. Keeping two copies in sync is error-prone. I want this finishing logic to live in one place, with loader behaviour unchanged.

In OnInterstitialSceneLoaded, when DispatcherDontUploadScenes.GetSceneContext returns a context for the target scene, the code does the same sequence twice. It calls OnEnableScene on the context's dontUploadSceneController, starts an async unload of "LoadScene", sets progressLine to 1.0f, clears inWork, and invokes OnSceneLoaded with activeScene if anyone is subscribed. The first copy sits in the early branch and returns right after. The second sits in a later branch, and its else path handles a freshly loaded scene. Any future fix, such as changing progress reporting or the callback argument, would have to be made in both places.

I'll pull that sequence into a private helper that takes the SceneContext. Both branches will call it, and the early branch keeps its return. I'm not folding the two branches into one control path. The comment between them says activation is left allowed so WaitLoadScene returns only after the scene is ready, so the timing between the two sites differs and merging them would risk changing that behaviour. The order of steps stays exactly as it is now: enable, unload, progress, flag, event. A test should load a scene registered as kept through both paths and check that OnEnableScene runs once, LoadScene is unloaded, progress reaches 1, inWork is false, and OnSceneLoaded fires once. It should also check that a null subscriber list does not throw.